Many UI panels cast things they don't need to, like `as GameObject` after instantiating the item prefab and `(double)` on the server time before `AddSeconds`. These casts add clutter and trigger redundant-cast warnings. The code should read cleanly, and nothing the player sees should change.

This panel works out the current date by adding `BattleMgr.V_ServerTime` seconds to a 1970-01-01 start converted with `ToLocalTime`. From that it picks the weekday key. Item icons are made from `m_ItemPrefab` through `GameObject.Instantiate` and then downcast with `as GameObject`. If `m_ItemPrefab` is declared as a GameObject, the generic `Instantiate` already returns GameObject, so the `as` does nothing. The `(double)` cast is also redundant if `V_ServerTime` is an integral or float type, because those convert to double implicitly with the same value.

I only drop casts and do the same across the sibling panels, including the `(byte)0` argument to `F_ReqActivityInfo`. I'm not restructuring anything else. I need to check the declared type of `m_ItemPrefab` in each class. If any field is typed `Object`, removing the `as` would not compile. In that case I should leave that file alone rather than change the field. The same goes for `V_ServerTime`: if it is a type with no implicit conversion to double, the build will fail. A clean build and an unchanged weekday display and icon grid should be enough to confirm the change.